In the Objects data model, an object instance cannot reach its instance references, and an instance reference cannot reach the two instances it links. Object types already have this for their type references, but instances do not. Code that works with instance links, such as exporting or importing a plant's objects, has to match references to instances by key on its own. I want both directions navigable in the model: from an instance to the references where it is the owner and where it is the child, and from a reference to its owning instance and its child instance.

Today the entity classes carry the model's relationships as assembly-level EdmRelationshipAttribute declarations, plus navigation properties on each end. ObjectTypeEntity and ObjectTypeReferenceEntity are linked twice, through FK_ObjectTypeReferences_ObjectTypes and FK_ObjectTypeReferences_ObjectTypes1. Each is one-to-many, with roles named "ObjectTypeEntity" and "ObjectTypeReference". ObjectInstanceReferenceEntity has scalar members such as _Order but no relationship to ObjectInstanceEntity. ObjectInstanceEntity's navigation properties end without any collection of references. So code holding an instance can only find its links by querying the references set with hand-written key comparisons.

The cause is that the two foreign keys from the instance references table to the instances table were never brought into the model. A reference row points at two instances. One is the instance that owns the link, and the other is the child it links to. That matches the type-reference pair exactly, so I mirror it. I declare FK_ObjectInstanceReferences_ObjectInstances and FK_ObjectInstanceReferences_ObjectInstances1, both with multiplicity One on the ObjectInstanceEntity end and Many on the ObjectInstanceReferenceEntity end. The role names are "ObjectInstanceEntity" and "ObjectInstanceReference". Reusing the same role names in two associations is fine, because every lookup through the RelationshipManager is qualified by the association name.

On ObjectInstanceEntity I add two EntityCollection properties. ObjectInstanceReferences follows the first association, and ChildrenObjectInstanceReferences follows the one with the "1" suffix. On ObjectInstanceReferenceEntity I add ObjectInstance with its EntityReference ObjectInstanceReference, and ChildObjectInstance with ChildObjectInstanceReference. The getters and setters go through IEntityWithRelationships, like the existing generated properties. The collection setters only initialize when the value is not null, which keeps serialization and attach scenarios working the same way as elsewhere. I could have written a helper query in the data layer, keyed on the instance id, instead. But that splits how instance links are reached from how type links are reached, and it gives up Include and lazy Load on the EntityReference.

The attributes only describe the CLR side. Entity Framework resolves "ObjectsModel.FK_ObjectInstanceReferences_ObjectInstances" and its sibling against the conceptual model loaded from the csdl, ssdl and msl resources. Those three must declare the same association names, role names, multiplicities and mappings to the foreign-key columns. If a name differs by one character, metadata loading or the first navigation fails, so I still need to check the .edmx or its split files. I also want to confirm that "…ObjectInstances1" really is the child-side column, so that ChildObjectInstance does not come back as the owner. I should also check that ObjectInstanceEntity has no member already named ObjectInstanceReferences. And the EntityReference named ObjectInstanceReference on ObjectInstanceReferenceEntity must not collide with anything else in that class.

Probably the export and import pages of the NorsaRen tool, which use Form1.ConnectionString, are the consumers. They should walk links through these properties rather than through hand-written joins. Any callers doing manual matching can move over later. With the One multiplicity, a reference without both instances present is rejected when saved, which matches non-null foreign keys.

A test should build an ObjectsEntities context from the registered metadata on Mono, with EF4Resources.MonoEntityFrameworkResources.Register() called first. That proves the model loads with the new associations. In memory, it should attach an owner instance, a child instance and one reference that sets ObjectInstance and ChildObjectInstance. It should then assert that the reference shows up in the owner's ObjectInstanceReferences and the child's ChildrenObjectInstanceReferences, and not the other way round. It should also assert that both EntityReference properties return those same entities.